Two places in the browser window manager collection each find or create a user's window manager, and they do it in different ways. The shared lookup helper also quietly stores a default window as a side effect, so the other path cannot reuse it and repeats the lookup inline. There should be one plain way to get a user's manager, with behaviour unchanged, so the two paths cannot drift apart.

Today `findOrCreateBrowserWindowManager(userName, defaultWindow)` does two jobs. It looks up the user's manager, creating and adding a persistent one if the user has none. Then it adds `defaultWindow` to that manager unless a window with the same `WindowID` is already there. Because of that second job, the later method that only needs the manager cannot call the helper. It repeats `FindManagerOfUser` plus `new OzBrowserWindowManagerOfUser(userName)` and `Add(manager)` by hand. It is the same logic written twice, and the helper's name hides a mutation.

I will take the window parameter out of the helper so it only finds or creates. The "store the window if its WindowID is new" step goes into the display caller, inside the same `lock (_sync)` block and before `DisplayWindows(defaultWindow)`, so order and locking stay as they are. The other method then calls the helper directly in place of its inline copy. I prefer this over giving the helper an optional window argument, because a nullable parameter would keep the hidden side effect and leave a null check in the helper. Tests should check three things. Displaying a window for a new user creates one manager and stores the window once. Displaying the same WindowID again does not add a duplicate. The other path, given an unknown user, creates and keeps a manager without storing any window.